TokenInfo has members whose names do not say what they hold. Index is the position of the token's last character, not its start. Lexeme holds only a literal's left-out prefix, such as "0x". TriviaKind is the kind of a numeric suffix, not trivia. Anyone reading the tokenizer, the interpolated-string expansion or the parser has to look up the doc comments to avoid an off-by-one or a wrong guess. The members should be renamed to match what they hold, with behaviour left exactly as it is.

TokenInfo takes an offset and a last-character position in its constructor. The doc comments already say that Index is the index of the last character, that Lexeme is the prefix the value leaves out, and that TriviaKind is the numeric suffix kind or None. The names work against those comments. The tokenizer loop and the interpolation loop advance with position = current.Index + 1, and that reads like a bug until you recall that Index is inclusive. In ReadHexadecimalLiteral the "0x" goes into Lexeme while the value keeps only the digits. That is why ToString gives Lexeme + Value.

I am going to rename the members to EndIndex, Prefix and SuffixKind, along with the constructor parameter. I considered making the end exclusive so the +1 would go away, but that changes semantics everywhere at once, including the interpolated-string expansion that uses `end = token.EndIndex`. An off-by-one is easy to introduce there. A pure rename keeps the values the same and makes the existing arithmetic read correctly.

The rename touches several places:
- The hex and number literal readers, which set Prefix and SuffixKind.
- The interpolation loop's `position = current.EndIndex + 1` in both places, and its `end`.
- The tokenizer loop and the ReadToken doc comment.
- The parser's ParameterExpression node, which takes its index from the current token.
- The clone in SyntaxParser, which copies every field explicitly. Missing a field there would quietly drop suffixes.

The members are internal, so the compiler finds every use. Other files may still use them and need a look. The existing tokenizer test should assert the same values under the new names. These are that the 0xFFUL token's EndIndex is its offset + 5, that its SuffixKind is NumberUL, and that ToString gives "0xFF". The test comment still says "Offset and Index" and should be updated too.